The chart behaviors in the investigation module compare the add/remove parameter action against several different, inconsistently named enum types. Each behavior uses its own name, so they disagree and don't build against the shared action type. This file needs to use the common add/remove parameter action type so the module compiles and behaves consistently.

In this behavior, the add/remove handler first calls SetMinMaxAxisYWholeRange. It then checks addRemoveParameterArgs.Action against ActionEnum.Add before calling AddSeries. The sibling behaviors each compare against a different type: AddRemoveParameterAction, AddRemoveAction, AddOrRemoveActionEnum, VisualActionEnum, or ChartActions.AddParameter. The args' Action property is probably typed as AddRemoveParameterActionType in the Investigation enums namespace. So this file should compare against AddRemoveParameterActionType.Add like the others, and the ordering and branch logic stay the same. I'll use the short name here, since most sibling files in this namespace do. Whether the using directive resolves it still needs a look.

The mouse handler declares its hit-test position as a bare Point. Once the enums namespace is imported, that name may become ambiguous, so I'll qualify it as System.Windows.Point. CalcHitInfo on the chart then receives the same value as before. Other behaviors also need their ChartDisplayMode members and GetInvestigationViewChartData calls aligned, but this file only needs these two edits. A test should confirm that an Add action still adds a series and a Remove action does not.